The Dalsalor carrier code reaches the WeltaZo database through the Bx data-access API. That API exposes cryptic names: a connection class DI, a parameter collection CO with a bi method for adding values, DJ for running a stored procedure that returns a single value, and static helpers on BY. Nobody reading the allocation and SurePost tracking-number code can tell what a call does without digging. We want these call sites to use the readable WeltaZo.Data types and method names, with identical behaviour: the same stored procedures, the same parameters and the same handling of empty or DBNull results.

In this file, two methods talk to the database. The candidate allocation opens a Bx.DI on DataSources.WeltaZo. It fills a Bx.CO with shipDate (the ship date's date part) and three candidates, and returns the ToString() of DJ's scalar result from pelreto_Allocate_Dalsalor_Next. A DBNull result therefore becomes an empty string, which callers read as "none allocated". GetSurePostTrackingNumber builds a CO with @shipperNumber and @sequenceCode "sp" and calls DJ on pelreto_Increment_Dalsalor_Sequence_Shipper. It treats a null, DBNull or empty result as an exhausted sequence, and otherwise left-pads the value to eight digits. None of this logic is wrong. The problem is only that DI, CO, bi and DJ say nothing about their purpose.

I'm switching to WeltaZo.Data. DatabaseClient replaces DI, StatementParameters replaces CO, Add replaces bi, and ExecuteScalarProcedure replaces DJ. All four are a like-for-like swap, so the parameter names, order and procedure names stay exactly as they are. I keep the DBNull checks and the ToString() conversion unchanged, because the callers depend on the empty-string convention. I'm adding using WeltaZo.Data and also using Bx. Other call sites still use members I'm not touching; one of them still calls db.Cn on the new client. Keeping the Bx import probably avoids breaking whatever in the file still resolves through that namespace. I'm not changing any semantics, such as replacing the null checks with Database.IsNull. That is a separate decision, and here it could subtly alter how an empty string is treated.

The same rename runs through the routing, account and zip-lookup files. It covers BY.Cm, BY.Cn and BY.Co, which become Database.ExecuteScalar, ExecuteReader and IsNull, so those all move together. A test should pin down that a DBNull scalar still yields an empty allocation string. It should also show that an empty or null sequence value still takes the exhausted path, and that a value such as 123 still becomes "00000123".